Comments in the Topoda class start with a lowercase letter, and so do comments across the codebase's other scripts. The wanted outcome is comments that begin with a capital letter, so the source reads consistently and follows one comment style throughout.

The Topoda class has three comments that start lowercase. One sits above TestNeedSand and explains which side of the tail the player stands behind. One sits above WaitForAnimation. The third is the trailing note on MakeInvincible(float.MaxValue) about preventing headbonking. None of them changes behaviour. I'll capitalise only the first letter of each and keep the wording, so their meaning stays the same. Rewriting them would blur a style pass into a content change.

This is one file in a broader sweep. Other scripts get the same capitalisation, for example IntUtil, TopodaSpar, AdaptationCollectable, InventoryData and ProgressReaderBase. Some of those files also turn expression-bodied members into full bodies. Topoda needs only the comment change. Nothing executable is touched, so there's no behaviour to test. A compile check is enough, plus a quick scan to be sure no lowercase comment is left in the class.